The game writes its score and level-unlock save file, score.dat, into Application.dataPath. That is the game's install or data folder, which is often read-only or replaced on update, so progress can fail to save or be lost. Save data should live in the per-user persistent data location, and loading should read it back from there.

Right now the save routine in saveandloaddata serialises ScoreData with JsonUtility and writes it to Application.dataPath plus "/score.dat". Load checks for the file and reads it from the same place. Application.dataPath points at the game's own data folder, which is the wrong place for user progress: it may not be writable on many platforms, and it belongs to the build. Application.persistentDataPath exists for this purpose, so I switch all three uses to it: the write, the existence check and the read. I also update the class summary. I keep the same file name and JSON format. The existing load behaviour stays as it is: a missing file, or text JsonUtility rejects, leaves every field at its current value.

The test harness and game tests set Application.dataPath to a temp or given folder and then read score.dat from there. They have to set persistentDataPath instead. The round-trip test should still show that progress saved on Escape, such as "level4":1, reloads after an engine reset that points at the same folder.